If the truck is respawned while a collision with a wall is still being held, collisions stop counting. After that respawn, hitting the wall again never registers, so a whole session can quietly miss every later collision. Nothing checks this today. Nothing checks either that each kind of hit counts as its own infraction with its own description. Those kinds are a traffic car, a pedestrian, an animal and a plain obstacle. I want those hits, and the wall hit after such a respawn, each counted exactly once under the right infraction and description. The instructor's pedestrian button should be covered alongside the other obstacle buttons.

The networked scenario test already takes the truck through a lot. It counts the ambulance coming up behind it once and checks that the PI's dog, horse, cow, pig and bicycle buttons spawn those kinds of crossing entity. It also asserts that the respawn at spawn point 1 adds no lane change, so the only infraction in the list at the end is ObstructionToEmergencyVehicles. Collisions are not touched at all. Neither is the pedestrian button.

The problem I want pinned down is in CollisionInfraction. Its OnDisable unhooks only the signal-edge handler. It leaves _isInfringing and _infractionSent as they were. A collision being held is ended by a coroutine, and disabling the component, which happens while the vehicle spawns, stops that coroutine. So if the respawn lands during a held collision, the flags probably stay set, and the next collision looks like the one still in progress and is never sent. The fix resets both flags in OnDisable. It also makes the OnVehicleCollision subscription symmetric: added in OnEnable, removed in OnDisable, so nothing is taken while the vehicle is off and a re-enable doesn't stack a second handler.

I want the test to reach this through the real path, not by poking the component. In the existing scenario, the closest thing to a real collision is sending OnCollisionEnter to the main vehicle's VehicleBase with a collision naming the hit collider. That goes through the vehicle's own collision event, just as physics would. A small Hit helper sends it and then runs a given number of frames, and a Crossing helper finds a spawned entity by type. The targets come from what the scene already has: a traffic car (any SMKTrafficAI not tagged Emergency, so not the ambulance), the pedestrian and the dog spawned by the PI buttons, and a bare BoxCollider made as a wall. That is why the pedestrian button joins the loop, with pedestrian prepended to the expected crossing list.

Timing carries the edge case. The car, pedestrian and dog each get 90 frames so each held collision ends before the next one and each counts on its own. The wall gets only 20 frames before the respawn button, so the respawn comes while it is still held. After the respawn and the existing 300-frame run, the wall is hit again for 90 frames, and that second hit must count. The lane-change claim stays: the respawn still lands at the origin and still adds nothing beyond the listed collisions.

The assertions should list the exact order. First ObstructionToEmergencyVehicles, then TrafficVehicleCollision, PedestrianCollision, AnimalCollision, and Collision twice. That order shows each kind is classified by what was hit, and the repeated Collision proves the flags were cleared. I'll also collect each infraction's LocutionKey and assert it equals "infraction_" plus the id as three digits plus "_description". That ties each count to its own description rather than a shared or stale one.

The test method is renamed to say the obstacles now count each hit by what it is, and the summary describes the hits and the wall held across the respawn. The other assertions stay unchanged: no exceptions at the trainee's station or the instructor's, and the shutdown. What I still need to look at is whether anything else disables CollisionInfraction mid-session and relied on the flags surviving. I doubt it, since a disabled component can't finish its hold anyway.